Readiness of a USB rotary table is read by forcing the board object into a specific HID communication type, even though the board itself probably already reports whether a device is attached. This cast and its dependency add noise. Readiness should be read directly from the board and report the same result.

The readiness getter casts m_UsbBoard to usbGenericHidCommunication and returns its isDeviceAttached. As the comment says, readiness means only that a device is attached; the motor and encoder are not consulted. The declared type of m_UsbBoard probably already exposes isDeviceAttached through its inheritance, which would make the cast redundant. Like the redundant Convert calls and fully qualified names being cleaned up elsewhere, it is clutter. I will read m_UsbBoard.isDeviceAttached directly, keep the comment's meaning, and drop the usbGenericHidCommunications using if nothing else in the file still needs it.

Before relying on this, I need to confirm that the member is reachable through the declared type and is the same member, not a hiding one. The meaning of readiness does not change. A null board fails with or without the cast, but a board of a different type would no longer throw on the cast. A test should check that readiness follows the board's attached flag for both true and false.